The GetCertificate2 reply sent back to SyraNix always reports the probe serial number as the fixed value 1010, whatever probe is actually plugged into the requested channel of the transmitter. The reply should carry the real serial number of the probe on the channel the request asked about. That way the certificate, adjustment and calibration data are tied to the right physical probe. Where no probe is known for that channel, the reply should still go out rather than fail.

Today, when a GetCertificate2 result comes back with STATUS_SUCCESS, the reply is built from the command id, the received serial from GetReceivedSerial, the transmitter serial, and then a hard-coded 1010 in the probe-serial position. That position is followed by the adjustment, calibration, validity and correction-activation outputs. The probe serial is therefore always wrong. The transmitter's result does not say which channel it was for, and nothing currently remembers which probe sits on which channel.

Both pieces of that information already pass through the code. EventVersion lists ProbeIdentities, each with Channel and SerialNumber, for a transmitter serial. I will keep a dictionary keyed by (transmitter serial, channel) and fill it in the same loop that builds lstProbes. For the channel, channelCache already exists. I can register the channel when the GetCertificate2Req arrives, keyed by serial and CommandIdShort. Then when the result comes back I look it up with GetChannel using the same serial and command id. That avoids adding channel info to the driver's result object. I don't know offhand how the other commands use the cache, whether lookups remove entries, or whether the cache expires them; those still need a look.

There are edge cases. GetChannel returns a nullable byte, and I fall back to channel 0 when it is null. If TryGetValue misses, probeSerial stays 0, which is a better placeholder than a plausible-looking 1010. If a probe is swapped, a later EventVersion overwrites the entry, but stale entries for removed channels remain. A test should send an EventVersion with two probes and then a GetCertificate2 on channel 2. It should assert that the reply carries channel 2's probe serial, and that an unknown transmitter gets 0.